The CameraManager interop class carries handles for a private cameraRoot accessor and imports two FSM namespaces it no longer needs. This dead weight clutters the binding and makes it harder to see which native members it actually exposes. I want it trimmed to what is used.

Right now CameraManager declares two static native method handles for the private cameraRoot property, one for the getter and one for the setter. It also imports GameCore.HotUpdate.FSM and GameCore.HotUpdate.FSM.CameraFSM. Nothing public goes through that private accessor. The imports look like the same kind of leftover I am already removing elsewhere: RotationCacheArgs, State_Web_MainUI and the ReduxUI action. I am also switching the il2cpp_runtime_invoke calls in those files from ref to out for the exception slot.

I will drop both cameraRoot handles, the summary comment that described them, and the two usings. Before that I still need to check two things. First, whether any other partial of CameraManager reads those fields. Second, whether its static initializer assigns them, because that assignment would stop compiling once the fields are gone. The same goes for any FSM type referenced elsewhere in this partial. The blank lines left in the class body are harmless. The main test is that the project builds and that get_main still resolves and returns the camera.